The order-import interfaces in ixraLio.Eksport.Interface.Zamowienia no longer build because some type references don't resolve or are ambiguous. I need the project compiling again, with order checks (Check with and without a shop id) behaving exactly as they do now.

Check currently picks one of two CheckOrderImplementation.Check overloads. When id is non-null it calls the one that takes (long)id; otherwise it calls the one without an id. Both pass CurrentOrders and ErpOrders. The call is qualified as Eksport.CheckOrderImplementation. Inside namespace ixraLio.Eksport.Interface.Zamowienia, that qualifier probably binds to ixraLio.Eksport, and the class most likely does not live there. A sibling interface qualifies the same call with Documents. instead, so the qualifiers are inconsistent and at least one is wrong. I'll drop the qualifier in both places and let the file's using directives find the type. That is simpler than guessing a full namespace path. I still need to confirm that no second CheckOrderImplementation is visible through the usings, because that would make the name ambiguous.

The overload selection and arguments must stay the same. A test should cover both paths: an id routes to the id overload, and null routes to the other one. The rest of the build break has to be fixed alongside this. Order needs qualifying as Documents.Order. The ambiguous Item needs qualifying or aliasing. Some constant holders and a SOAP envelope type referenced elsewhere are missing. A Remove method needs to be implemented on one interface.